When a user closes the "Loading Process Control" progress window while a dataset is loading, the load should be cancelled cleanly. Today this path can probably end in an error instead. The wanted outcome is no exception from the reading thread, no partially loaded dataset, and the main window returning to its no-data state with the status bar reading "No data is loaded".

Today `ProgressWin.Close` only checks `InvokeRequired`. It then either marshals itself onto the UI thread or calls `base.Close`. If the user has already closed the window and the loader calls `Close` again from its worker thread, the call still goes through. Invoking on, or closing, a form that is already gone probably throws. That exception escapes `readDataFile` before the GUI handler resets things. I plan to make `Close` return early when `m_IsActive` is false. I still need to confirm that the flag really drops to false when the user closes the window. Guarding inside `Close` fixes every caller at once. The alternative is adding `IsDisposed` checks or try/catch blocks at each loader call site, which is more scattered. One thing to keep in mind is that `m_IsActive` is read from the worker thread.

The test should copy what `loadDatasetFile` sets up. It creates a `ProgressWin` with the main form as MDI parent, shows it, and closes it before reading starts. It then wires both GUI handler threads and runs `readDataFile` on its own thread, catching any exception. It waits until the thread has finished and `m_SystemStatus` is back to 0. It then asserts that nothing was thrown, that `m_Dataset` is null, and that `sbp_Status` reads "No data is loaded".